The manager-panel code in the PanelKierownika area spells out `Soneta.Business.` on every `FieldCondition` and `LookupInfo.EnumerableItem` it uses. This happens in the employee list filter, in the subordinates lookup, and in the matching BHP trainings list. It is noisy and inconsistent with the rest of the code, which uses short type names. The wanted outcome is to tidy these references to their short form in both related files, with no change in filtering or lookup behaviour.

The view builder narrows the employee view in three ways, each a `FieldCondition` written with its full `Soneta.Business` prefix. If `pars.Okres` is not `FromTo.All`, it adds a `GreaterEqual` on `Last.Etat.Okres.To`. With no employee picked, it adds an `In` on `Kod` over the logged-in manager's subordinates. Otherwise it adds an `Equal` on `Kod`. The subordinate lookup builds a `Soneta.Business.LookupInfo.EnumerableItem` the same long way. The sibling training list repeats the pattern for `Definicja`, `Termin`, `Pracownik.Kod` and `Blokada`. Nothing here is wrong in behaviour; the long prefixes are only clutter.

I will drop the prefix and write `FieldCondition.*` and `LookupInfo.EnumerableItem` in both files, keeping the field names and arguments exactly as they are. The class name already sits in the `dorbenor.timetracking.General.PanelKierownika` namespace. I could add a `using` alias per type, but a plain namespace import is probably simpler. I still need to check that `using Soneta.Business;` is present in both files, since `View` is already used unqualified. I also need to check that no local type named `FieldCondition` or `LookupInfo` makes the short names ambiguous. This is a pure rename, so the build passing is the main check. An existing test of the manager list filters, if there is one, should still return the same rows for all-period, subordinate and single-employee cases.